The history view's renderer places its view below a top offset taken from a static screen-height field on MainActivity. That couples layout to the activity having set the field first, which breaks when pages are hosted without that activity flow (such as in tests). The offset should come from the real display.

In OnLayout the renderer measures historyView with exact specs for the full size, then lays it out starting at MainActivity.screenHeight/14 from the top. That static is probably filled in somewhere in MainActivity's startup, so if the renderer runs before that, or in a host that never runs it, the value is probably zero and the view covers the header area. Reading Resources.DisplayMetrics.HeightPixels from the renderer's own resources gives the same kind of number without depending on activity order. It keeps the fourteenth-of-screen ratio rather than switching to a measured toolbar height, which would change visible behaviour. I still need to check whether other code reads screenHeight before deciding whether to drop it.

Alongside this I'll clear the unused Android.Runtime and Android.Support.V4.Widget imports. A test should launch the page and check the top offset equals the display height divided by 14.